Logging calls across the app go through a static helper called DrabeTor. The name says nothing about what it does, so anyone reading a handler such as the survey login, quota or WebView2 code has to look it up to see that it writes to the log. We want every call site to use a plainly named Logger instead, with the same levels and the same message text. That makes the code easier to read and search, and the log output should stay exactly as it is today.

In this UI class every log line goes through DrabeTor. The calls are DrabeTor.Info for the progress messages in ResetStartTimeAndTouched, the survey-load handler, the login status switch, the participant login check and the quota methods GetQuotas, QuotaFull, AllQuotasFull and ExportQuotas. The one other call is DrabeTor.Error with an exception when disposing of WebView2 throws an InvalidCastException. The same pattern shows up in other files. Those include the top-level SymeMex handler, the survey model that loads .msf files and the participant login screens, and the participant lookup that uses Debug and Info. What DrabeTor means is unclear, and nothing at a call site tells a reader that it is the logging entry point.

What I need here is a name change and nothing more. I will point each call at Logger and keep the method, arguments and message strings as they are. Info stays Info, Error stays Error, and the Error overload still gets the message plus the exception. Debug calls elsewhere stay Debug. Callers already hand over fully formed strings. So as long as Logger takes the same overloads with the same meaning, the log output will not change.

I could add a thin Logger that forwards to DrabeTor and move call sites over a bit at a time. That leaves two names for one thing, and what I want is to stop anyone writing the old name. A using alias in each file would compile without touching call sites, but the confusing name would still sit in every file's header. Renaming the call sites directly is more edits, but each one is mechanical and easy to review. The job still needs a look at where Logger is defined, and at whether each file needs a using directive changed for it to resolve. This file sits in SymeMex.UI, while the others are in SymeMex and SymeMex.Models.

The wording has to stay byte for byte the same. Several messages are probably matched by people reading the logs. Examples are "Started with data: ", "Login OK. Closing login screen." and "ERROR Directory does not exist:". The choice in the survey-load handler also stays as it is. At the ParticipantLogin stage it logs a placeholder in place of the query, which is "(login details)" here and "[login data]" in the other handler. The condition and both strings remain. Interpolated strings in the participant model, like the username and SurveyID lines, keep their format. I am not changing what gets logged or at which level, and I am not changing the catch filter that only logs InvalidCastException during disposal.

Since further files change as well, I have to find every use of DrabeTor across the project, not just the ones in these handlers. A single missed call either fails the build, if the old type goes away, or quietly keeps the old name alive if it stays. Whether DrabeTor itself is removed or kept for a while is a separate choice, and I will check its other users before deciding.

For checks, the build must pass with no DrabeTor calls left in the changed files. A test that captures log output should confirm that a few sample paths still produce the same text at the same level. Good samples are the login-status switch, the quota-full path and the WebView2 disposal error with its exception. It should also confirm that the ParticipantLogin stage still logs the placeholder and not the raw query.